The beginner sourcing screen crashes when an offer refers to a supplier that no longer exists in the master data, for example after the supplier record is deleted. Refreshing the offer chooser, or checking whether a single offer is still waiting on an inquiry, throws instead of showing the form. Users should still be able to open the screen, see the remaining offers labelled by plan number, and carry on with their work. A comment about how the remembered plan maps onto the chooser also misdescribes that relationship and should be corrected.

When the form refreshes, it rebuilds offerChoice from offers. Each entry is the supplier's name, looked up with s.Masters.Get(offer.SupplierId).Name, followed by " / 方案" and the plan's position. A little further on, the waiting check for a single offer does the same lookup so it can pass the name to Pending. Both spots dereference Name directly. If the supplier is missing from Masters, Get probably returns null and the form throws a NullReferenceException. That leaves the user stuck on the whole sourcing step over one stale reference.

The smallest fix is to use null-conditional access (?.Name) in both places. In the chooser, string concatenation treats a null name as empty, so the entry reads " / 方案N". That entry can still be selected, and its index still lines up with the offers array. I could filter such offers out or substitute a placeholder name instead. But filtering would shift the plan numbers away from the array positions that SelectedIndex relies on, and a placeholder label adds wording no one has agreed to. Keeping the entry is the less disruptive choice.

For the waiting check, Pending now receives a null name. I still need to confirm that Pending tolerates null and simply finds no matching inquiry rather than throwing. If it does, a lone offer whose supplier is gone will not show the five-stage waiting checklist, which seems right because no inquiry can be tied to that supplier. Any other call site that looks up a supplier name the same way probably has the same exposure and is worth a scan. There is also the comment above the remembered-plan restore. It currently says the scoped offers from SourcingProgress.Read can differ from the chooser's list, which would make setting SelectedIndex to plan + 1 wrong. My understanding is that the scoped offers are grouped the same way the chooser's list is, so the index matches in both. I will reword the comment to say so, but I should double-check the grouping in SourcingProgress before relying on that claim.

A test should build an order with an offer whose SupplierId has no master record and refresh the form. It should assert that no exception is thrown, that the chooser holds the placeholder plus an entry ending in " / 方案1", and that with a single such offer the summary does not switch to the waiting checklist. A second case should confirm that a remembered plan still restores the correct chooser selection when offers with missing suppliers are present.